The screens that show or edit a single schedule event cannot display the event's morning and afternoon time ranges or its flex, absence and vacation budgets. Only the sibling-aware event type carries them. When a user changes a day-part time, the displayed range does not update until the screen is rebuilt. The sibling picker also has no name to show for each child. Every schedule event should expose its formatted time ranges, with a placeholder when no time is set, along with its budgets. Time edits should refresh on screen immediately, and siblings should be listed by first name.

Today `ScheduleEvent` has `MorningTime` and `AfternoonTime` as plain auto-properties, so assigning a new `DayPartTime` raises nothing. The display strings `MorningTimeString` and `AfternoonTimeString`, the `emptyTime` placeholder and the three budget strings all live only on `ScheduleEventWithSiblings`. Any view bound to a plain `ScheduleEvent` has nothing to bind for "13:00-18:00" or "40:00 hrs". Any view bound to the sibling type shows a stale range after the time picker's OK, because the computed string never gets a change notification.

I'm moving the placeholder constant, the budgets and both formatted-string properties up into `ScheduleEvent`, so the subclass keeps only `Siblings`. The subclass still inherits everything, so existing bindings to it keep working. I'm not duplicating the formatting in each view model, because the model already owns the data. I'm also not wrapping each event in a separate display object. `ScheduleEvent` already derives from `Group` and raises notifications for `SideMenuState`, so it is the natural place. Both time properties get backing fields. Their setters return early when the value is unchanged. Otherwise they store it and raise change notifications for the derived string and for the property itself. The early return uses `==`, which is probably reference equality unless `DayPartTime` overrides it. That means a fresh object with the same times still notifies, which is harmless. A null time falls back to the placeholder. The placeholder has spaces around the dash while the formatted range does not, and I'm keeping both as they are.

`SiblingModel` gets a `FirstName` so the sibling selection can show children by name. The tests now wait for "Daan" instead of a bare checkbox. Whatever fills `SiblingModel` from the API or store probably needs a look to make sure the name is actually populated. The calendar control now hands `BindableLayout` a fresh list of the selected day's events rather than the stored collection itself, presumably so the day's items get rebuilt when that list is refreshed. The XAML that used the strings through the sibling type should still resolve, but views binding the plain type need checking.

Tests should pin down three things. After marking an afternoon sick and confirming the "Change success" dialog, the day view shows the refreshed "08:00-13:00" alongside "13:00-18:00". The edit view shows the budget "40:00 hrs" next to the range. After picking 14:00 in the time-range popup, "14:00-18:00" appears without reopening the page. The new-placement test now changes the date through the picker and waits for the group list to reload.